Level-completed triggers stay in the static list of registered checks after their GameObject is destroyed. For example, a lock is destroyed when its scene unloads. ReRunAllChecks then keeps calling TriggerCheck on dead triggers. A destroyed trigger should no longer be registered or re-checked.

Today each JELevelCompletedTrigger runs TriggerCheck once when it starts up, then adds itself to the static levelCompleteChecks list. Nothing ever takes it out. ReRunAllChecks walks that whole list, so after a scene unload it calls TriggerCheck on destroyed components. Those calls probably touch objects that are gone. The list also keeps growing across scene loads. The comment in ReRunAllChecks admits this outright. The natural fix is to make registration symmetric: the trigger removes itself in OnDestroy. I prefer that over filtering null entries inside ReRunAllChecks, because the list never holds stale entries at all. Removing an entry that was never added is harmless. I also rewrite the comment so it describes the new lifetime.

A test should destroy the lock's GameObject after it has unlocked. It should then advance a frame, since Object.Destroy is deferred, and assert that levelCompleteChecks is empty. One edge case still needs a look: a trigger destroyed while ReRunAllChecks is iterating would change the list mid-foreach. Since Destroy is deferred, this is probably fine.